The crop-rectangle code in the PhotoEdit control works, but it is hard to read. The property setter that turns an image-space clip size into a centered on-screen rectangle uses placeholder locals named num, num2 and num3. The getter that maps the on-screen clip rect back to image pixels and clamps it to the image uses num, num4 and num5. Anyone changing the clamping or the scaling has to work out what each number means first. I want these locals to have meaningful names. Behavior, results and the public surface must stay exactly the same.

The setter computes a ratio of control width to image width. It converts the requested size to half-extents in control units, then centers the clip on the control's midpoint before calling SetClipRect with false and storing m_LastClipSize. The getter returns Rect.Empty in its early case. Otherwise it divides m_ClipRect's left, top, width and height by that same ratio, clamps the origin at zero and the far corner at the image's Width and Height, and builds the result from two points. Nothing here is broken. The problem is that the locals are opaque, which makes the existing comment about only the horizontal ratio being used for both axes harder to check against the code.

I'm only renaming. The ratio becomes scale in both members. The setter's midpoint values become centerX and centerY, and the getter's far-corner values become right and bottom, which fits the clamp against image Width and Height. I considered going further: factoring out a shared scale helper, or using separate horizontal and vertical ratios to fix the drift the comment warns about. I'm doing neither. The first adds structure for two one-line computations. The second changes behavior, and that should be its own deliberate decision. Expressions, order of operations and the false argument all stay identical, so the floating-point results can't differ.

There are no edge cases to weigh, because no arithmetic or condition changes. The comments about aspect-ratio drift and about the two-corner Rect never having a negative size still hold after the rename. No other file uses these locals, so nothing else needs updating. If there are tests, they should pin down the round trip. Set a clip size, read the clip back for a control whose aspect ratio matches the image, and expect the same centered rect. Also check that a clip extending past the image is clamped to the image bounds. Those tests should pass unchanged before and after the rename.